Across the report scripts, every result of `Tabl(...)` is wrapped in an explicit `(object[])` cast before it is assigned to `TOrder`, `TKumul`, `prrmm2`/`prrmm3`/`prrmm4`, `Tid_ks_waluta` and similar fields. The cast tells the reader nothing the value does not already say, and it makes it look as though `Tabl` could hand back something else. I want these assignments to read plainly, with no cast, and to behave exactly as before. Reports should compile and produce the same sort, cumulation and period defaults, so the scripts stay consistent and easier to maintain.

Today the code casts each `Tabl` result to `object[]`. In this file that happens in several places. `prrmm3` and `prrmm4` default to `Tabl("0,0,0")`. `prrmm2`, `prrmm3` or `prrmm4` are reset when the month part read back from a view is empty. The `KK04KOP` branch sets `Tid_ks_waluta` from `Tabl(0)`. Before `SqlSorti("t", TOrder, TKumul)`, `TOrder` and `TKumul` are set from `Tabl(0)`. The same cast pattern repeats in many other report scripts, with arguments such as `Tabl(7)`, `Tabl(130)` and `Tabl(66,0)`, and sometimes with `this.` or an extra pair of parentheses around the call.

Dropping the cast only compiles if the `Tabl` overloads used here (string, single int, and two ints) already declare `object[]` as their return type. I still need to confirm that in the shared base class before going further. If any of these overloads returns `object` or `dynamic`, the plain assignment either fails to compile or quietly changes the static type. So the check comes first.

I am removing the cast rather than switching to `var` or changing field types. The fields are declared elsewhere and passed straight into `SqlSorti` and into indexing such as `prrmm3[0]`, so their types must stay `object[]`. I am leaving the `(object[])` casts on `ReadView(...)` alone, because that call's return type is a separate question. In one other script, `Tabl(decimal.Zero, decimal.Zero)` keeps its cast. That overload may differ, so I won't touch it without checking its signature. The pattern also appears in files I haven't looked at yet, and those need the same mechanical treatment, covering forms like `(Object[])`, `(object[])(Tabl(0))` and `(object[])this.Tabl(0)`.

Runtime behaviour must not change. The `Split(prrmm2[0], ",", 2)` checks against `""`, the `KK04`/`KK04KOP` branching, and the order of assignments before `SqlSorti` all stay as they are. A test should first check that every report script still compiles. It should then check that the `KK04` panel falls back to `"0,0,0"` when the month part of a read-back set is empty. Finally, a report with `Tabl(0)` sort and cumulation tables should still come out in the query's own order with no subtotals.